In the booking form, a userfield set to "Eingabe aus der Auswahl ergänzen" (fill from selection) does not actually complete what the user types from the list entries. Typing in that combo box should auto-complete from its items, so users enter consistent values faster.

The settings dialog already stores a per-userfield "FillFromSelection" flag, and clsEinstellungenDB exposes it as Userfield_FillFromSelection. frmBuchung fills each active userfield combo box through Fill_Userfield but probably never reads that flag, so the combo box keeps its default autocomplete behaviour. In the loop over userfields, right after the box is filled, I'll check Database.SettingsGetString("userfield" & i & "_FillFromSelection") = "1". When it matches, I'll set cb.AutoCompleteSource to ListItems and AutoCompleteMode to Append. Append completes inline from the items and does not open a suggestion dropdown that would compete with the combo's own list. I'll keep this outside the ISDBReadOnly guard so the behaviour applies even when the list isn't refreshed.

The test should pin the full path. It enables userfield 1 as a Userlist with FillFromSelection on, saves with UpdateAll, and reloads through LoadSystemSettings. It then opens frmBuchung on a fresh booking between two new partners and checks that cbuserfield1 reports ListItems and Append. The form gets disposed in a Finally block so later tests start clean.